The drive-system converter strategy for get-configuration no longer lines up with the shared configuration controller contract or with the current validation states. It still uses an old name for its invalid result. It should compile and report the same validation outcome as the other strategies under the common contract.

Right now the converter strategy implements an unqualified IConfigurationControllerStrategy<GetConfigurationInput, GetConfigurationResult>. Its validation method returns ValidationState.Invalid when either Motor or _converterOrdernumber is null, and Valid otherwise. The sibling strategies are all moving to the interface in Desktop.Motor.UI.Backend.Common and to a single set of ValidationState names. For a missing input, the converter's sibling the motor get-configuration strategy now returns Uninitialized, the motor change strategy returns InputMissing, and the adapter gearbox strategy returns NotValid. For this converter case, NotValid is the matching member.

I'll write the interface with its full namespace instead of adding a using. The bare name could probably bind to another interface of the same name, so the full name leaves no doubt. The null checks stay exactly as they are. A test should check that a null Motor or a null order number gives NotValid, and that both being set gives Valid.